When user rows are reloaded into the image combo controls, a warning icon shown next to a combo can stay visible from an earlier state even though the new values have not been checked. Each refresh should begin with its warning icon hidden, so stale warnings no longer appear.

In this refresh loop each control is either the first combo type, filled through SetValue with ViewableUserRows.GroupByXU(index), or an RwImageCombo that is cleared with SelectedIndex = -1 and then refilled from SelectedUserRows.U[index]. Both branches reset the value and the Enabled state (based on ServiceMode.Active, MekmCrypt.K and UserType), but neither touches IdWarningPics[i]. An icon turned on in an earlier pass therefore stays visible after the data changes.

I hide IdWarningPics[i] in both branches, next to the Enabled reset, so later logic can show it again only when the new value calls for it. In the RwImageCombo branch I put it before the DifferentSettings check so that code can still turn the icon back on. I am assuming i is the right index into IdWarningPics for this control; that needs a check, since the combos look up their data through their Tag, not through i. A test should load rows that trigger a warning, then load rows that do not, and confirm the icon is hidden.